Several source files carry using directives for namespaces they no longer reference, such as the core extensions, config services and WebXi config. These cause compiler and analyzer warnings and make the real dependencies harder to read. Remove the dead imports so the file says only what it uses, with no change in behaviour.

This file imports DORRIBEX.Shared.Core.Extensions, DORRIBEX.Shared.Core.Services.Config and DORRIBEX.Shared.Core.Services.WebXi.Config alongside the namespaces it really uses. Those three look unused here: the code relies on the enums, helpers, messages, post-processing models and the WebXi services, plus the static AxisHelpers and GeneralHelper imports. I am dropping just those three directives and keeping the rest, including both static usings, since helper calls are probably written unqualified.

The risk is an extension method that only resolves through the Extensions namespace. Removing its import would break the build, not behaviour, so the compiler is the check, and I should still confirm that no extension call or config type in the file needs them. The same cleanup runs across sibling files in this sweep, so everything has to build together. There is no runtime change, so no new test is needed. The existing tests only need to build and pass as before.